The list view offers no way to ask which item lies under a point of its client area, or where an item sits. So code that reacts to mouse input, or a test that clicks on a particular item, cannot map between item and position. Both lookups are wanted.

The list view class already wraps Win32 list view calls through VeltaTro.Functions. For example, _GetItemText fills a _winLV_ITEM and passes it to the control's hWnd. Nothing exposes hit testing or item positions. A caller can send a click to the control's window, but has no good coordinates to send and cannot check which item a point lands on. I add two public virtual methods in the same style. GetItemIndexFromPoint fills a _winLV_HITTESTINFO from a cPoint and returns ListView_HitTest's result, which is -1 when no item is there. GetItemPosition fills a _winPOINT through ListView_GetItemPosition and returns it as a cPoint.

Both work in client coordinates, not screen coordinates, which matches what a WM_LBUTTONDOWN lParam carries. The item index comes in as uint and is cast to int for the call. I don't check the return of ListView_GetItemPosition, so an invalid index probably gives back whatever the zeroed point holds. A test should check that hit-testing a point just inside an item's position returns that item, that a point away from all items returns -1, and that a click there raises the list view's click and select events.